At game over, the experience a player earns is wrong. On a win, both the saved experience and the experience figure in the reward popup follow the coin payout, which changes with run progress and the new-record bonus. On a loss, no experience is saved at all. Each result should award and show its fixed experience amount.

In the game-over reward method, each branch sets exp_get and soft_get. On a win, money_gain_get is computed from soft_get times 24000, and save_exp is called with soft_get, and only when is_win holds. On a loss, money_gain_get is never assigned in this method and nothing is saved. soft_get includes percent_complete and new_record_multi, so experience only comes out right when those happen to multiply to 1, as in the comment's 0.5 × 2 case. That is why the old test, with those values, hid the bug. The intended experience is exp_get: 0.005 on a loss, and the win branch's own value, which the test expects to be 0.015.

I will compute money_gain_get from exp_get once, after both branches, and call save_exp(exp_get) every time. I could instead patch the win branch and add lines to the else branch, but doing it once after the branches keeps the display and the saved value from drifting apart again. The soft payout and the soft_usd crediting stay as they are.

Tests should use a run where soft_get and exp_get differ. On a win they should check that exp_usd is 0.015 and the exp text reads "360". On a loss they should check that exp_usd is 0.005 and the text reads "120", and rename the failed test, since it now grants experience.